The quotas screens no longer build against the reworked security permissions. The quotas controller still refers to the old quota permission names, including the misspelled definition one, while the rest of the survey area has moved to the new naming. I want the controller to use the current permission set so the project compiles again. Each action must keep the access level it has today: viewing strata needs read access, changing strata or objectives needs modify access, and generating or inserting strata definitions needs definition access. The flags sent to the page must still hide editing controls correctly.

Right now the quotas controller guards every action with SurveyAuthorizationFilter, using one of three values: Permissions.QuotasRead, Permissions.QuotasUpdate and Permissions.QunatasDefinitionUpdate. The last one is misspelled. Index and the GET Edit also build CanModifyQuotas and CanModifyQuotaDefinitions. Each flag is true only when quota synchronization is off and Security.HasPermission grants the update or definition permission for the survey and the session user. The security enum has been reorganized, and the other survey models are already moving to the new names. SurveysLogic becomes ModifyQuestionnaire, and the feature names change as well, such as AdvanceLogic to AdvancedLogic. So these old quota names probably no longer resolve, and this file is one of the places that breaks the build.

The fix is a one-to-one rename that keeps today's access levels. QuotasRead becomes ViewQuota. QuotasUpdate becomes ModifyQuota. QunatasDefinitionUpdate becomes ModifyQuotaDefinition. Using the new names also gets rid of the typo. I could add obsolete aliases to the enum so old call sites keep compiling. I'd rather not, because that keeps two names for one right and hides places that were never moved over, and the other files are clearly being updated at their call sites. I also won't merge read and modify, or modify and definition, into one permission. The controller depends on that split. For example, a user may be allowed to change objectives without being allowed to redefine strata.

I need to keep the mapping exact. The read-level actions are Index, the GET Edit, GetStrataFile, ExportStrata and GetStrata. The modify-level actions are the POST Edit, ModifyObjectives, both ImportStrata actions, both CopyStrata actions, DeleteStrata, DeleteAllStrata, UpdateStrata, UpdateStrataStatus, UpdateStrataObjectives, UpdateGlobalObjective, ActivateQuotas and CalculateQuotas. Only AddMultipleStrata, GenerateMultipleStrata and InsertMultipleStrata need the definition permission. The GET Edit is read-level but can lead to a POST that requires modify rights, so only the attribute names change there, not which actions they sit on. The HasPermission calls that build the two flags get the same renames. The !settings.Synchronize.GetValueOrDefault() guard stays in front of them, so a synchronized survey still shows as read-only whatever the user's rights.

While I'm in the file, I'll drop the using directives for Evsano.API.DAL and Evsano.API.ValueObjects.Data. Nothing here appears to need them, and after the reorganization they may not resolve at all. If the build shows a type from either one is still used, I'll put the directive back. The remaining usings stay as they are.

Outside this file, the survey models, LookAndFeelController and the other controllers are being moved to the new enum names in the same pass. Other places probably still use the old quota names, such as views, menu builders or the role-to-permission setup, and they need a search. Stored role data may keep numeric permission values. Whether those values still match the new members needs a look before release, not after.

Tests should check that each quota action carries the permission listed above. A reflection test that reads the SurveyAuthorizationFilter on each action would catch a wrong rename cheaply. Behaviour tests should cover three users. A user with only view rights can load Index and GetStrata but gets rejected on UpdateStrata and InsertMultipleStrata. A user with modify rights but no definition rights sees CanModifyQuotas true and CanModifyQuotaDefinitions false. Both flags must be false whenever Synchronize is true.